The test raster layer in the output tests holds only whole numbers from 1 to 8. That means output code that rounds or truncates cell values to integers would go unnoticed. The fixture should hold fractional values so tests confirm that raster output keeps decimal precision.

PastureLayer is a fixed 4 x 2 raster with cell size 1. Its SerializeValueCells returns the integers 1 through 8. Every one of those is exactly an integer, so an output path that casts to int, formats without decimals, or parses values back as integers would still give the expected values. The fixture can't tell those paths apart from a correct one. I'll swap in 0.5, 1, 1.5, … 4, which is half of each old value. Half of the cells are now fractional and the order stays monotonic, so the cell-to-position mapping is still easy to check by eye. The summary comment should state the new range.

The expected outputs in the tests that use PastureLayer probably encode 1–8 today, so those assertions have to be updated to the halved values. They should compare the decimals exactly, for example 2.5, and not only check the count or the ordering. I also need to look at how the serializer formats doubles, including culture-specific decimal separators, so the expected strings match.